The Fear section's PanicReaction setting still defaults to DropAndStumble, a member the panic-reaction enum no longer has, so the settings code no longer compiles. The default should stay the same behaviour: drop the held item, then stumble.

The settings class binds Fear/PanicReaction with a default of Fear.PanicReaction.DropAndStumble. The enum now has None, Drop, Stumble and Both, so that reference fails. The config description already calls the combined option "both (drop first)". The smallest fix that keeps the default behaviour is to point the default at Both. I'm not adding a DropAndStumble alias, because the enum is meant to list one member per choice. The neighbouring Fear bindings, such as StaminaRegenMultiplier and PanicCooldown, stay as they are.

The comment above the binding warns that enum entries are stored by member name. Any existing config file that holds "DropAndStumble" will therefore no longer match a member. I still need to check how the config library handles an unparsable value, probably by falling back to the default, which is now Both and would be harmless. I also need to make sure that whatever consumes the setting treats Both as drop followed by stumble. A test should check that a fresh config resolves to Both, and that a Both panic drops the item before the stumble.